The node manager tests build their whole fixture privately: a FIBEX 1.2 sample network, an empty node structure, the node configuration manager and a message sink. Other test classes now need the same setup to cover node manager fixes, such as the task cycle warnings and the port and signal checks. Some of them also need the manager running over a node structure that is handed in, the way a loaded project arrives, without the refresh after the network read. I want one shared way to get that setup, so the tests don't copy it.

Right now the NodeManagerTests constructor does everything inline. It creates the ECUNetwork and torneTecNode DataStructures with a private Send that writes "id: args" strings into m_Messages, wires up a torneTecNodeConfigurationManager, and imports network_fibex12.xml through ECUNetworkFileReader. It finds that file by climbing up from AppContext.BaseDirectory until FlexRayMM.sln appears. Then it calls RefreshAfterECUNetworkRead, clears the messages, and takes the dSPACE supporter and the first Cluster→ECU child id as the HIL node. None of this can be reached from another test class, and it always assumes a fresh node structure.

I'll move that setup into an internal helper in the test project. Its constructor takes an optional node DataStructure. When none is given, it creates a new one and runs the refresh, so the current behaviour stays exactly the same. When one is given, it skips the refresh, which models a project that has already been loaded. The helper exposes the message list, both structures, the manager and the HIL node id. NodeManagerTests then only copies references out of it. m_Messages keeps pointing at the helper's list, so assertions still see everything sent through Send after the clear. The now-unused usings go away.

I considered an xUnit class fixture, but these tests change the structures, and xUnit builds a new test class instance per test. A plain object made in each constructor keeps every test isolated. A shared base class would also work, but it ties each test class to one shape, while a helper can be built more than once or with a loaded node. The main check is that the existing NodeManagerTests still pass unchanged. New tests built on the helper should pin down the node manager fixes: cycle-repetition and base-cycle warnings are sent even when the check returns early, the port check accepts OutPort and InPort, and the coded default and initial values are cleared and locked correctly.